The advanced tab's reference-target display uses the names of the `ORTargetAccessErrorKind` cases, and those names have been changed in the entity foundation core. The old names `Available`, `ForeignTargetFile`, `NoARPath` and `AmbiguousReference` are now `Accessible`, `AUTOSARTargetDefinedButNotAvailable`, `Undefined` and `Ambiguous`. `WrongDestinationType` keeps its name. Until the display code uses the new names, it does not build. Once it is updated, the tooltip text and the "has an AR path" flag should behave exactly as before. Each access state should still map to the same resource message it used before.

This control keeps an `accessError` of type `ORTargetAccessErrorKind` and derives two things from it. `HasARPath` is true unless the error is the "no path" kind, which is currently called `NoARPath`. The info-text getter switches over the kinds and returns a resource string for each. `Available` returns the TargetAvailable tooltip. `ForeignTargetFile` returns AUTOSARTargetDefinedButNotAvailable. `WrongDestinationType` returns WrongDestinationType. `NoARPath` returns UndefinedReference. `AmbiguousReference` returns AmbiguousReference. Anything else falls to the default, which returns an empty string. The enum members in the core have been renamed, so all of these references except `WrongDestinationType` break.

The fix is a plain rename in this file, and each mapping keeps its meaning. `Available` becomes `Accessible`. `ForeignTargetFile` becomes `AUTOSARTargetDefinedButNotAvailable`, which now matches the resource key it already used. `NoARPath` becomes `Undefined`, which matches the UndefinedReference tooltip. `AmbiguousReference` becomes `Ambiguous`. `WrongDestinationType` stays as it is. I also update the comment on `HasARPath` so it names `Undefined` rather than `NoARPath`. Otherwise the comment would describe a member that no longer exists. I don't add any aliases or map to different resources. The aim is identical behaviour under the new names, and the resource keys keep their current names.

One thing to check: the mapping assumes each member was renamed one to one, with no merging or splitting. If the core added a new kind, it would fall to the default and show an empty string. I should look at the enum definition to confirm that. Other places that reference these members probably need the same rename, and a project-wide search will find them. A test should set each access kind and check two things. First, `HasARPath` is false only for `Undefined`. Second, the info text returns the expected resource string for each of the five named kinds and an empty string for anything else.